Under Mono, getting the icon for a path with Japanese characters in it fails: the path comes back cut short and an exception is thrown. Icons for such files and folders should load normally, as they already do for plain ASCII paths.

SHGetFileInfo is declared without Ansi or Unicode, so VB marshals its strings as ANSI, and the SHFILEINFO string fields are sized to match. The pszPath argument is a plain ByVal String, and in this case the marshaller may copy the buffer back into the managed string after the call. The ANSI bytes of a Japanese path don't map one-to-one onto characters, and Mono's copy-back cuts that path short and throws. Only the copy-back direction is broken. The inbound ANSI string is fine.

The narrowest fix is to mark pszPath as MarshalAs UnmanagedType.LPStr. It then goes in as a one-way ANSI pointer and nothing is copied back. I'm keeping ANSI rather than switching the declare to Unicode, because that would force SHFILEINFO's string fields to change too. I'll update the doc comment to explain why. A test should fetch the icon for a path with Japanese characters under Mono and confirm it doesn't throw.